The card-slip printing loop in the NFe emission code uses vague local names, a `list` and a `str`, for the wrapped lines and the text pieces. That makes the loop hard to read and maintain. Rename them to meaningful Portuguese names that match the surrounding code, and keep printing behaviour exactly the same.

The loop walks over `doc.documentCartao`. For each `LinhaImpressao` with non-empty text, it splits the text on '\n' and wraps each piece with `PrintManager.Util.Tools.DividirString(texto, cols)`. It builds a new `LinhaImpressao` per fragment, copying the original `Formatacao`, collects them, and sends them to `impressao.Imprimir` with an empty header list. The collecting variable is named `list` and the loop variable `str`. Both are generic, and `str` is easy to confuse with the type keyword. The rest of the code uses descriptive Portuguese names like `linhaCartao` and `linhaQuebrada`.

I'll rename `list` to `linhasCartao` and `str` to `trecho`. This is purely cosmetic: the same fragments are built, in the same order, with the same formatting. Both names are local to the loop body, so nothing outside it needs updating. I'll check that neither new name shadows anything in the enclosing method. No new test is needed beyond confirming it compiles and that a card slip prints the same as before.